When the background worker of an optimized camera fails on a camera call, for example because a gain value is rejected, disposing it leaves the underlying camera open. If a request is still pending, Dispose can spin forever. Dispose should return promptly, report the failure and always close the camera.

Today the worker task applies pending requests in a loop and disposes the underlying camera itself only after the loop ends. If a camera call throws, the task faults and never reaches that dispose. Dispose then sets isExitRequested and waits on the task through the cleaner, which surfaces the error as a CleanupException, but nothing closes the camera. WaitUntilIdle also spins until every pending request is cleared. Once the worker is dead, nothing clears a request that was still pending when it failed, or one set afterwards, so any path through WaitUntilIdle hangs.

I will make WaitUntilIdle also stop once the task has completed. In Dispose, if the task is faulted, I will dispose the underlying camera through the cleaner, so both failures end up in the CleanupException. I could wrap the worker's dispose in a finally instead, but keeping it in Dispose keeps all cleanup errors gathered in one place.

The test will set Gain to 5000, which the stub presumably rejects, then set BlackLevel so that a request is still pending. It will run Dispose on a task bounded to 5000 ms, expect a CleanupException, and check that the underlying FenmeNex1, reached through _UnderlyingFenmeNex, reports IsDisposed.